The search-value cache file path is built by gluing a hard-coded backslash segment onto the application path. This breaks wherever a backslash is not the path separator, or where the application path already ends in one. Saving and loading the remembered search texts should work on any platform.

Both Get_SearchValueFromCache and the save routine build sPath by appending @"\Cache\CurrentSearchValues.XML" to oTools.ApplicationPath. On Windows this mostly works. It can produce a doubled separator if ApplicationPath ends in a backslash. Where '/' is the separator, the backslashes become part of a file name, so the lookup and write miss the Cache folder. The save path calls Path.GetDirectoryName(sPath) to decide whether to create the folder, and that would also see the wrong directory. I will build the path with Path.Combine(ApplicationPath, "Cache", "CurrentSearchValues.XML") in both places, so reader and writer stay in agreement. The missing-file behaviour stays as it is: the reader throws, catches and returns an empty list, and only the save creates the folder.

A test should run a search, then read the cache from Path.Combine(ApplicationPath, "Cache", "CurrentSearchValues.XML") and check that the row for that search text, login and module is there. Other places that build cache paths by string concatenation probably need the same treatment and still need a look.